The model's uninstall flag is misspelled as IsSuccessfullUninstall. That sits alongside other typos in the codebase, such as ProductsAvalable, RecievedSize and CreateDefaultResorePoint. The name should be spelled correctly so the public API reads properly and is easier to find and maintain.

The model exposes an auto-property, IsSuccessfullUninstall, with a doubled "l". The uninstall-check block sets it to true in two cases: when the install folder at backpath is gone, or when the folder exists but holds no unins000.exe. In both cases it also clears IsInstalled and sets DefaultInstalledpath to "Not Installed". It sets the flag to false when unins000.exe is still present, and also in the outer else branch. I am renaming it to IsSuccessfulUninstall and updating each of those assignments. The logic stays the same. Only the identifier changes.

This is a plain rename rather than an alias property, because keeping the old spelling would preserve the typo I want gone. Since it is a public member, I still need to search the whole project for other readers: view models, code-behind, and especially XAML bindings or string-based property names, which the compiler won't catch. The same sweep covers ProductsAvalable and its OnPropertyChanged string. A test should check that each branch of the uninstall check still sets the renamed flag as before.